The consignment module cannot be opened today: there is no way to reach a list of the project's locked orders and addition orders and to view the selected one. Users with consignation rights need this, next to the supplier and purchase modules, to handle the receipt of ordered equipment.

ConsignationOrderLevelItemFactory derives from LevelItemFactory and has a cWhere field and a Create(oQuery, oProject) override, but no constructor of its own that takes a Project. The new module window needs to build the factory from the project, read its Query through an SQLQuery, and call Create for each row. To do that, the factory needs a Project constructor that passes the project to the base. I keep the constructor empty and rely on the base constructor. The order, tender, agreement and supplier caches belong to the project's ConsignationManager, whose constructor now creates those HashMaps once, so the factory does not hold caches of its own.

Other parts have to change too. ProjectWindow gets a welcome button and an OpenConsignationWindow method. ConsignationOrderListWindow and ConsignationTabWindow become partial so they can get a constructor and a selection hook. The factory's query probably returns more than one row per order, so LoadOrders skips duplicates with AScan, which is worth testing. A test should also check that a failing query leaves the list empty and that LoadOrders returns false in that case.